The name-based property getter on SiteNavigationVm casts the incoming object into a local variable called only `o`, and that one-letter name is then used across roughly sixty switch cases and the fallback call for unknown names. In a method this long, `o` is easy to misread (it can look like a zero) and says nothing about what it holds, which makes review and upkeep harder. I want the local to carry a descriptive name. The getter's behaviour must not change: the same names return the same values, and unknown names are handled as they are today.

Today the getter checks that `obj` is not null, casts it to SiteNavigationVm, and stores the result in a local named `o`. A switch on `name` then sets `rv`. The type name "SiteNavigationVm" returns the object itself. Each property name such as "Id", "Comments", "TiePointLocationUtmZone" or "IntegratedPlotCenterLocationPreviousGps" returns the property of the same name. Any other name hits the default branch, which sets `GetProxyNotFound` to true and passes `name` and the cast object to `SYDAFEN.Common.Utility.BaseClass.ProxyData.GetProxyOutOfRange`.

The issue is readability, not correctness. `o` shows up on nearly every line of a long switch. It tells the reader nothing, and in many fonts it looks like the digit zero next to names like `rv`. A name that says this is the view model being read makes the method easier to scan and review, and it matches how such a local would normally be named. I'm choosing `model`. It is short enough to keep each case on a single line, and it plainly means the SiteNavigationVm instance.

I'm only renaming. I looked at tidier options that the method's shape suggests: pattern matching in place of the explicit cast, switch expressions, or a dictionary of accessors keyed by name. Each of these would change structure, and some would change behaviour. Two things are worth keeping exactly as they are. The existing comment notes that reading any of the id entries creates a Guid when none is set yet, so whether and when the getter runs is observable. And the explicit cast throws on a wrong type, where a pattern match would quietly fall through. Keeping the same cast and the same case order means the rename can be reviewed as purely mechanical.

For edge cases, the null guard on `obj` stays as it is, so a null object still returns null without touching the switch. Names are still matched exactly and case-sensitively, as the comment says. The default branch still sets the flag and calls the out-of-range helper, now with `model` as the second argument. That is the same reference `o` held, so the helper sees the same object.

Nothing else has to change. The rename is local to this method, `o` isn't reachable from outside it, and no other files depend on the variable name. I still need to confirm that no other local or field named `model` is in scope here; if one were, the new name would shadow it or fail to compile. I'll also make sure every `o.` is replaced, because a leftover would fail to compile rather than misbehave.

A test should pin down that behaviour is unchanged. Calling the getter with "SiteNavigationVm" should return the same instance. A sample of property names, including one of the id entries and one Gps-style entry, should return the same values as reading those properties directly. An unknown name, and a differently cased known name, should return null and set `GetProxyNotFound`. A null object should return null. If such tests already exist, running them before and after the rename is enough to show nothing shifted.